In CheckAlertResolutions, the local query variable `alertsWith` has a truncated name that doesn't say what it holds. Its own comment also refers to it by that name. It should be named clearly, so readers of the resolution-check code understand what the lazy query produces.

In CheckAlertResolutions, `alertsWith` is a lazy LINQ query over `alerts.Items`. It projects each item with its `IAlertConfigurationServices` (`cs`) and the cast `AlertParameters`. The name reads like a word is missing; it is unclear what the alerts come "with". The comment above `collectionAlerts` names the variable to explain why that list is filled completely before any alert changes. That ordering lets the lazy query finish reading `alerts.Items` before `AddItem` appends to the same collection. A reader needs to match the comment to the variable, so the name should say what the query yields: alerts paired with their parameters. I'll call it `alertsWithParameters`.

This is a pure rename. The query, its filtering, and the deferred execution stay untouched. I need to update the declaration, the comment, and the `foreach` that iterates it. This matches the naming cleanup in the related files, such as `_techBaseGuidsToDatatypeIds` and `_executedTechBases`. No behaviour changes, so no new test applies; the build and existing tests just need to pass.